In LevelManager, several methods bind values to local variables that are used exactly once on the very next line. Examples are the previous segment's LevelObject, the "Ground" prefab name and its Transform, and the segment slot being removed. These single-use locals add noise to the level streaming code, and `name` also shadows the inherited member. Tidy them up without changing behaviour. This matches the same cleanup going on in the other managers.

In LevelManager, the level-segment code keeps creating throwaway locals. When it computes the spawn position from the previous segment, it fetches the LevelObject into `lo` and then reads `lo.end`. When it spawns ground, it puts "Ground" into `name`, looks up `pool.prefabs[name]` into `t`, and only then calls `pool.Spawn`. When it shifts segments, it copies `levels[(int)eLevelState.levelRemove]` into `r` before calling `Despawn(r)`. The final spawn after the shift does the same `lo` dance. None of these locals is read a second time. `name` on a MonoBehaviour also shadows `Object.name`, which is confusing. I'll inline each one into its single use. Introducing shared helpers would be heavier than this calls for, and SequenceManager, MonsterSpawnManager and GameLogicFuncs are getting the same inline treatment.

The evaluation order and the null guards have to stay exactly as they are. The `prev != null && prev.Value != null` and `end != null && end.Value != null` checks still run before `GetComponent`. `GetComponent<LevelObject>()` can still return null and throw as it does today, and that is unchanged. The `Despawn` happens before the shift loop just as before. Since this is a pure refactor, a test only needs to confirm that segment spawn positions and despawn order are identical before and after.